Datetime fields in our SDTs lose their time of day when set from XML text. For example, a user's email confirmation date and email login limit come back at midnight after deserialization. The full timestamp must survive the XML round trip.

The string setters for Usremailconfirmadodata and Usremaillimitelogin parse incoming XML text with DateTimeUtil.CToD2. Judging by the name, that is the date-only conversion, so any hours, minutes and seconds in the value are dropped. The getters on sibling SDTs serialize through GxDatetimeString, so the output likely carries a time and the round trip is asymmetric. The fix is to parse with DateTimeUtil.CToT2, the datetime counterpart. I'd rather not add a custom parser or post-process the value. As the existing comments note, these setters skip SetDirty, and I leave that alone.

The same CToD2 misuse appears in many other generated SDT classes, including CFE signatures, sync timestamps, log entries and OAuth expiry. Those need the same swap. A test should set a known datetime string through the XML property and assert that the full time component is preserved. It should also confirm that a date-only string still parses.